User-format imports of GPS data have two gaps. Files that end lines with a bare LF, such as a comma-separated PENZC file, are not read properly because the code only splits on CRLF. Sessions and points imported from user formats (the PENZC nodes and the GPS "P,Lat,Long,Q,HAnt,C,T" layout) also come in without geocentric X/Y/Z coordinates, unlike GPS points loaded through the plug-ins. Both kinds of file should import correctly, and their points should carry geocentric coordinates consistent with plug-in points.

Today the node parsing and the coordinate parsing both split `m_csDataIn` on "\r\n" only. With an LF-only file, everything stays as one line, so the "NODES" marker is never matched by equality and nothing is imported. I will split on "\r\n", "\r" and "\n" in both places. "\r\n" has to come first in the separator array so a CRLF pair is treated as one break and not two. Lone CR or LF now also break lines, which should not hurt here.

For geocentric coordinates, the nodes path currently builds points with the plain `TSGPSPoint` constructor. That probably fills only name, latitude, longitude and height and leaves X/Y/Z at zero. `TSUtil.GetPointGps` appears to be the path the plug-ins use to fill X/Y/Z, so I will build node points with it, passing 0 for the antenna height. The GPS user-format branch is different. There the point is already built and its Altitude is then raised by HAntenna. So after that step, if X is still zero, I will compute a point with GetPointGps from the final latitude, longitude and altitude and copy its X, Y and Z across. Using `X == 0` as the "not yet computed" test works because a real point near the Earth's surface never has X exactly zero in the area these files cover.

Tests should check that the LF-only PENZC file fills `Program.Coordinate` with B1 and P1 and that the session has a plausible X and Z. For the GPS user file they should check a single session with its latitude and X/Z, a point whose altitude includes the antenna height, and a point X in the geocentric range. Separately, `Initialize` should reset `Program.Libretto` and `Program.Coordinate`, so that repeated imports do not carry over earlier work.